Across the project, errors are caught and then hidden. The JSON read helpers are one case: a malformed number silently becomes 0, so bad config data looks exactly like a missing field. Timers, clocks, Lua UI calls, resource loading and IP lookup do the same. Faulty data and broken callbacks should fail loudly so they get noticed and fixed.

Today `readInt` wraps `Convert.ToDouble` in a catch-all and returns 0 on any failure, so a value like "abc" can't be told apart from an absent key. `readString` tries `value as string` before falling back to `Convert.ToString`. That first step is redundant, because `Convert.ToString` already returns a string unchanged. Both methods also repeat the same null-dictionary and lookup logic. I'll move that lookup into one small private helper that returns the value or null, drop the try/catch in `readInt`, and keep only the `Convert` call in `readString`. A TryParse-with-default approach would still hide bad data, so I'm not using it.

The edge cases matter. A null dictionary, a missing key or a null value still yield 0 or null. Long, double and numeric strings still convert, with fractions truncated by the int cast. Non-numeric text now throws `FormatException`. A null key now makes `TryGetValue` throw instead of returning a default, so callers that might pass null probably need a look. The other swallowing catches go too, and the `ResourceManager` callers get explicit null handling. Tests should cover: a missing key gives 0, "12.7" gives 12, "abc" throws, and a null dictionary gives 0 or null.